After a save is loaded, psy field anomalies re-roll their cocoon, distortion and ambient sound timers, and the other zone anomalies do the same with theirs. This makes a save-then-load round trip unstable. Loading a game should resume every anomaly's timers exactly as they were saved, so that save files reproduce faithfully.

Right now CompPsyFieldAnomaly.PostSpawnSetup always sets nextCocoonTick and nextDistortionTick to the current tick plus a random offset, and it calls ResetActiveSoundTimer. PostSpawnSetup also runs when respawningAfterLoad is true. So any values that were scribed get thrown away on load, and a save made straight after a load differs from the one before it. The round-trip test works around this by stripping those tags out. The fix is to wrap the re-roll in a check on !respawningAfterLoad, the same guard the gas and cloud comps get. A fresh spawn still gets staggered start offsets. I don't want to drop the randomisation, because it keeps fields that spawn together from pulsing in sync.

This only works if these timers are actually scribed. I still need to check that PostExposeData saves the sound timer too. If it doesn't, a loaded field would sit at zero. With the guard in place, the save/load test can compare the two files byte for byte. It should include comet and gas anomalies, so that every comp's timers get covered.